When I fetch vouchers over a range that spans several months, only the start month's records are cleared and replaced. Later months in the range are left untouched, so their old records linger alongside the new ones. Separately, collecting the selected rows' "number" values from the grid breaks in some views. I want a multi-month fetch to replace every month in the range, and selecting rows to pick up the number reliably.

Today the end date used for the delete/refresh window is built from the start date. The guard compares `_sDateStr.Substring(0, 7)` with itself, so it is always true. `_eDateStr` is therefore always overwritten with the first day of the month after the start month. The bound is exclusive, so a range running from, say, one month into the next only ever covers the start month. I'll drop the self-comparison and always derive the bound from `txtEndDate`: take the first of the month after the end month, still exclusive. That covers every fetched period up to the whole end month, and a single-month range behaves exactly as before. I considered fixing the comparison to test start against end, but either way the exclusive upper bound should come from the end month. I still need to check how `searcondition` and the page-1 delete use `_eDateStr`, to confirm the wider window doesn't delete more than the fetch repopulates.

In the selection handler, rows come from `GetSelectRowsIndex()`, and `view.GetDataRow(o)["number"]` assumes the grid is bound to a DataTable. The data source is actually a `List<JdyPzarrayInfo>`, so `GetDataRow` probably returns null. `GetRowCellValue(o, "number")` works for any binding and matches the focused-row path just above it. Tests should cover a two-month range deleting and refilling both months, and selecting multiple rows from the list-bound grid.